Two observability paths have no coverage in the end-to-end suite, and both probably break on the in-memory database that suite runs on. The first is an agent's resync over gRPC, which should report each resource whose stored state differs from the agent's view, with the expected and actual state. The second is storing manifests and JSON patches in the database while the StoreKLOSManifestsInTheDatabaseFeatureToggle is on. Both should work on that database and be pinned by tests, so that regressions in agent sync and in database-held manifests get caught.

The observability context in this suite runs on EF Core's InMemory provider, which runs no SQL. Two code paths assume a relational database. The manifest and JSON patch repositories upsert with ExecuteSqlRawAsync: a single update-then-insert transaction under UPDLOCK and ROWLOCK. They delete with ExecuteDeleteAsync. Neither call is something the InMemory provider can serve, so with the manifest-storage toggle on, a report that carries a manifest or a patch would most likely throw before anything is stored.

The sync path has a subtler problem. When the repository works out which desired resources have a different applied type than the agent expects, it builds the dictionary with ToDictionaryAsync and calls EF.Property for the discriminator, "AppliedKubernetesMonitoredResourceType", inside the value selector. That selector runs on the client after materialisation. EF.Property is probably only meant to be used inside a translated query, so this would throw there. The fix is to project DesiredResourceId and the discriminator into an anonymous type in a Select first, then build the dictionary from that projection. This is harmless on SQL Server too.

For the repositories, I could swap the relational provider in for these tests, but the suite is built around the context it already has. Branching on Database.IsRelational() keeps the raw SQL, with its locking comments, unchanged for production. The non-relational branch does the same upsert through the context: it looks up the row by ManifestId or JsonPatchId, adds a new entity when none exists, otherwise sets the Manifest or JsonPatch property on the tracked entry, and then saves. Concurrency does not matter in that branch, which is why the lock-based SQL can stay relational-only. The deletes go through an ExecuteDeleteOnAnyProviderAsync helper that takes the context, so single deletes and TryDeleteManyManifests work on either provider. I still need to check CleanupOrphans and any other ExecuteDelete or raw SQL callers in those repositories.

The sync test should set up two resources: a Deployment "web" reported Present through UpdateLiveStatusResourcesCommand, and a ConfigMap "settings" that is never reported. The agent's SyncMonitoredResourcesRequest lists web as missing and settings as unknown. I run it through LiveStatusServiceMapper.MapCommand and the mediator, so the gRPC mapping is covered too. The answer's MissingAppliedResources should be exactly (web, "Missing", "Present") and (settings, "Unknown", null). That pins both cases: a type mismatch on a stored row, and no row at all.

The storage test sets the toggle through its OCTOPUS__FeatureToggles environment variable and resolves from a fresh lifetime scope, because the toggle is probably read when things are resolved. It reports the same OutOfSync resource twice, so the first report goes down the insert branch and the second down the update branch. A JsonPatch replacing /spec/replicas gives the patch repository something to store. After that there should be a single PresentKubernetesMonitoredResource. Its ManifestId should point at a KubernetesManifests row containing "name: web", and its JsonPatchId at a KubernetesJsonPatches row containing "/spec/replicas".

The environment variable is process-wide, so it must be cleared in a finally block, or other tests would run with manifests stored in the database. Tests that run in parallel could still see it while it is set. That risk is worth keeping in mind if this collection ever runs alongside others.